The scripted walkthrough of the game now stops as soon as world 2's level 25 is tapped. The level scene is an empty placeholder, so nothing past that point gets exercised or reported. I want the walkthrough to go on into the level itself. It should let the beam reach the bud, tap the lit bud to finish the level, check that the win popup appears and shows the collected star, and then use the popup's button to get back to the menu. Each step's report should show enough level state to tell whether the flow really worked.

The program drives the game through a headless engine host. It runs the game for set times, taps objects, and after each step prints a snapshot from `Show`. That snapshot covers the scene name, each open popup with its texts and buttons, the cutscene, the menu buttons, and, in `GameScene`, only the current world and level. The script ends right after "Back on world 2, tapping its level 25". Until now that is where it had to end, because the level scene had nothing in it. Now `GameScene` is being built with a camera, a `GameGUI` with a pause button, and a small level prefab that has a player, a star, a fragment and a bud on one beam line. So there is finally something to walk through.

The steps are plain. Let time pass so the beam can pass through the star and the fragment and light the bud. Tap the bud's "Touch" child. Wait for the star to fly home and the win popup to open. Tap the popup's "Menu" button. Then confirm we are back at the menu. Each step needs its own `Show` and a run time long enough for the animations, and I'm choosing those waits myself.

`Tap` has a problem here. It decides which camera to use by checking whether the target has a `MainMenuLevelItem`: if so it uses the `CameraController` camera, otherwise the `gui_camera`. The bud is a world object in the level, so neither camera is right; it is seen by the level's main camera. I could add another case to that check, but that check already guesses from component types, and a third branch would make it worse. An optional `Camera` parameter is simpler. Callers that pass nothing get the same choice as before, and the bud tap passes `Camera.main`. The level's camera is tagged "MainCamera", so that lookup should find it. The win popup's button lies before the GUI camera, so tapping it with the default is correct.

The report also has to show more, otherwise the steps prove nothing. In `GameScene` I'll add `StarsManager.StarsCount` and the `GameGUI` buttons, plus one line for each `LevelObject` with its name, type and state. That way the bud going lit shows up directly. For popups, if one is a `WinPopup` I'll count its active `stars` entries. That needs LINQ's `Count` with a predicate, so I should check that the `System.Linq` import is present. `FindObjectOfType<BudObject>()` assumes exactly one bud, which holds for this single test level.

The output should pin down three things. The bud's state must change to lit before the tap. After the tap, stars lit should equal the number shown on the win popup. After the "Menu" tap, the scene must be back at the menu, and the error list should stay empty.